The post-login upgrade step that registers a menu entry no longer builds. It writes its log messages at ZrLog4Net.Level.INFO, but the logging library now names that level Info. This happens in the "menu already exists" and "parent menu not found" cases, when logging the INSERT statement, and after the insert. The class needs to compile against the current logging API so the upgrade runs again, with the same messages logged at the informational level.

This method looks up the menu by name through SQLObbeVik.GetSingle. If an entry already exists, it logs "菜单已存在" and returns. Otherwise it resolves the parent menu code, logging "找不到上级菜单" and returning if that comes back empty. It then builds the T_SYS_Menu INSERT, logs the SQL, executes it, and logs the upgrade's Name. All four log calls pass ZrLog4Net.Level.INFO. The level member is now spelled Info, so each call site fails to compile, and probably the whole project that holds the upgrade items fails with it.

The smallest correct fix is to point each call at Level.Info. Two calls are written as ZrLog4Net.File.WriteLine and two as the bare File.WriteLine, and I leave each qualification as it is. I would also rather not add a compatibility alias for INFO inside the logging library. Other code appears to be moving to the library's current names, so keeping the old spelling alive would work against that.

The control flow, the SQL text and the early returns stay exactly as they are. Only the level argument changes. Other files that reference Level.INFO or other renamed logging members still need a look. A quick search for "Level.INFO" across the solution should find any stragglers. No behavioural test is really needed, and a successful build is the main check. If I want one, I would run this upgrade against a database that already has the menu and confirm that the "already exists" message is written at info level and nothing is inserted.